When a piece of furniture loads its looks as prefabs and you switch from one look to the next, fading it in or out goes wrong. Only the root sprite of each instance fades, so sprites on child objects pop instead of fading. A look with no sprite anywhere never fires the fade callback, so whatever waits on that callback hangs. Tracking the look's texture also breaks when the prefab has no SpriteRenderer. Switching between streamed looks should fade every visible part and should always finish.

FadePrefab collects one SpriteRenderer per instantiated object using GetComponent on the root. It fades those and ties the callback to the last one. Loading fades every SpriteRenderer of an instance in, but this fade only touches the root, so child sprites stay at the wrong alpha. If no instance has a SpriteRenderer, the list still holds one null entry per instance, and the callback never fires. The caller then waits forever. That is the "fades as a whole" look with no sprite. Separately, the texture-tracking code calls GetComponentInChildren<SpriteRenderer>() and reads .sprite straight off the result. That throws when a prefab has no SpriteRenderer at all.

I'll gather renderers with GetComponentsInChildren, so fading matches loading. When nothing was collected, I'll invoke the callback immediately, which fits the doc's promise that callers are never left hanging. I prefer this to special-casing inside the loop, because the loop has nothing to iterate. The callback still hangs off the last renderer, and all of them share fadeTime, so that stays sound. For the texture lookup I'll fetch the first SpriteRenderer once and null-check both it and its sprite before reading the texture.

Related spots elsewhere are being fixed alongside: the variant's playingAnim flag when nothing bounces, and the hidden branch that fades without deactivating. A test should register a streamed vase with three looks. The default has its sprite on a child, the first look has no sprite, and the second is the default again. The test steps through each look and checks that switching completes and that child sprites end up at the expected alpha.